The installer opens the HPActiveSupport registry key under HKLM in many places and never releases the handles. This happens when it reads Path, TestInstall, SysID, Product and ProductID, when it writes SysID and ProductID, and when it first creates the key. Over a long install these handles pile up. An open handle to a key we may later change or delete is also risky. Every registry key the installer opens or creates should be closed once it is no longer needed. The values read and written, and the returned results, must not change.

Right now the settings code calls Registry.LocalMachine.OpenSubKey on "Software\\" + str64RegPath + "MellaDor\\HPActiveSupport" again and again. It does this in the initialisation block that creates the key if missing, in the Path getter, in the TestInstall check, and in the SysID, Product and ProductID property getters and setters. Each call returns a RegistryKey that is used once and then left for the finalizer. CreateSubKey is worse: it returns an open writable key that is thrown away at once, and then the code opens the same key a second time. The TestInstall check also opens the key twice, once for the null test and once to read from it. So every property access leaks at least one native handle.

The smallest fix that keeps behaviour the same is to call Close() on each key as soon as its value is in hand. For CreateSubKey I close the returned key straight away and leave the reopen alone. For the TestInstall check I open the key once into rkopt, test it for null, read, then close. In the getters I close before casting and returning the object. That way the returned value is a plain string with no tie to the handle. I considered wrapping each key in a using block, which would also cover the exception paths. Many of these methods already sit inside try/catch blocks that swallow errors, and I want the change to stay small and the same in every spot, so an explicit Close() after the last use fits. One limit remains: if GetValue or SetValue throws, the key stays open until it is finalized. That is no worse than today.

Edge cases: the Path getter and the setters dereference rk with no null check, so a missing key still throws there as before. Closing does not change that. In the initialisation block the Close() goes inside the existing if (rk != null), after the product-line handling. The same pattern shows up in other files too: the TouchSmart product-line override, the Path and Version readers that use InstallSettings.str64RegPath, and a loop that enumerates garrira. Those need the same treatment, and the rest of the project probably still needs a look for more OpenSubKey callers.

A test should pin down that each getter still returns the same value, that it returns the default when the value is absent (for example "0" for TestInstall and "" for SysID), and that each setter still persists its value. Running the property accessors many times in a loop should not raise the process handle count.